When a group happens to be named "Play" but is not the playlist, the stored sort order of every group added after it gets mixed up. Sorting one later group can show up on a different group, or its own sort is lost. Each group should keep its own sort no matter what other groups are called.

The list keeps a per-group sort string in viewsort, and I think it is read by the group's position, alongside the tables. When a group is added, the code pushes settings.DefaultSortString into viewsort and sets dv.Sort, but only when a condition holds. That condition probably looks at the group name, so a group named "Play" is treated like the playlist and gets no entry. From then on, every later group's position in viewsort is one off. SortFileView and getFileDataView then read and write the wrong slot, and Sortstring reports the sort of a neighbouring group.

The fix I want is to always add exactly one viewsort entry per group, using an empty string when the default sort does not apply. That keeps the positions lined up without changing what the playlist-style group sorts by. I prefer this to changing the condition, because the name check may be there on purpose.

The test adds "Play" and then "Rock", and sorts Rock by "BPM". Viewing House must still report "Interpret, Titel", and viewing Rock must report "BPM". I should also check whether any code reads viewsort entries and assumes they are never empty.